Two level behaviours need fixing, and the tests should pin them down. In level 75, touching any trigger is meant to solve the level once. Today a second trigger, touched after the baby is already happy, runs the solve logic again and can give a second reward. In level 86, zombies close a fraction of the gap to the guy every frame. That makes their speed depend on frame time and lets them overshoot on longer frames. They should walk toward the guy at a steady speed and stop on him.

In Level75, every emitter in iAll gets an OnTriggerEnter2d listener. The listener sets babyCry inactive, sets babyHappy active and hides the emitter that fired. It never checks whether the level is already solved, so a second trigger repeats the whole sequence. The simplest fix is to return early from the listener when babyHappy is already active. Removing the other listeners or disabling the siblings on the first hit would need more bookkeeping. The test should set up boxes on both emitters and solve with iAll[1]. It should then drag the toy onto iAll[0], wait a little over a second, and assert that the "correctPrefab" mark was recorded exactly once. That count shows the repeat hit did nothing.

In Level86, the position update is (guy − zombie) × deltaTime × zombieSpeed. The existing comment says that with speed 200, any frame longer than 5 ms overshoots. I'll replace this with Vector3.MoveTowards, limited to deltaTime × zombieSpeed per frame. Movement becomes a real speed in units per second and stops exactly on the guy. With that, the test no longer needs to force zombieSpeed to 0.5 to stay stable, so I'll drop that override.

The loose check that x is greater than −400 should become a bounded range, −399 to −350. It shows that the zombie moved toward the guy and did not jump past him. The upper bound depends on the default zombieSpeed and on how long the drag runs, so I'll check both before trusting it.